When I open a private database's parameters in modify mode, the heading shows the modify label but every field except the database code is read-only, so I can't actually change the computer, instance, database name, user ID, password or description. Modify mode should let me edit these.

In the modify branch, the page sets lblDBParasOperation to the "Content.PrivateDbParaModify" text and marks txtDBCode read-only. It then also marks txtComputer, txtInstance, txtDBName, txtUserID, txtPassword and txtDescription read-only. That makes modify behave like a details view, and the user has nothing to change. The database code probably identifies the record, so it is right for it to stay locked. The other connection fields are the whole point of modifying. I'll set those six to ReadOnly = false and keep txtDBCode read-only.

The DBDetails branch that follows should stay fully read-only. I'll leave it alone. I need to check that the save handler for modify reads these textboxes and writes them back; otherwise editing them does nothing. A password textbox in password mode may not round-trip its value on postback, so I'll check how an unchanged password is handled. A test should open modify mode and assert that the code field is locked while the other six are editable and save correctly.